The camera shake code in MainCameraWork uses unclear names: the Quake parameter is `asd` and the filtered COT value is `czl`. This makes the shake and positioning logic hard to follow. The names should describe what the values are, and behaviour should stay exactly as it is.

MainCameraWork.Quake takes a float called `asd` and keeps the larger of it and the current `quake`. Update feeds `PlayerManager.COT` through the `aiir` filter into a local called `czl`. It then decays `quake` by deltaTime, clamped at zero, and sets the camera's local position. That position is a fixed pull back of 20 along the back axis plus random xy jitter scaled by `quake * 0.5f`. I'll rename the parameter to `power`, since it is the shake strength, and the local to `cot`, to match the value it filters.

Both names stay local, so Quake's callers are unaffected. C# positional calls don't depend on parameter names, though any named-argument call would need a look. I'm leaving the `* 0` and `* -0` terms alone even though they zero out the right offset and the COT term. Removing them would be a separate decision from renaming. A check only needs to confirm the project compiles and the shake feels the same.